The PVP tests only check that the PVP menu gets past its server-time check for a brand-new player. Nothing covers what a player who has unlocked PVP but has no account sees next. That player should be met by the "you must sign in" prompt, and tapping its sign-in button should take them to the Settings screen with the sign-in UI ready. We want a regression test for this path, because a break there would stop players who have earned PVP from reaching it.

The existing test starts a TCP listener on a free loopback port and points DateTimeManager.TimeURL at it. It starts a game and runs it until Game1.timemanager reports server time. It then opens PVPMenuSetUp and checks that the menu manager's getthetime field is null. A finally block puts the previous TimeURL back and stops the listener. All of that setup lives inside that one test, so a second test that needs server time would have to copy it.

I want a second test that goes further into the PVP menu. Its flow is: unlock PVP, open the menu, see the sign-in prompt, tap it, and land in Settings. The server-time setup is the same, so I will pull it into a static helper, WithServerTime, that takes an Action<Game1>. The helper keeps the listener, the TimeURL swap and the cleanup, and calls the test body once server time is in use. The original test then becomes a short lambda that checks the same things as before. I prefer this to a class fixture because the setup changes a static URL and has to be undone in finally for each test, and keeping it per test makes that plain.

For the new test I get the Player through GameStart.PlayerOf. To unlock PVP I call stats.AddReputationLevel on DungeonName._01_TheImpossibleTower in a loop until PVPUnlocked() is true. Looping on that condition saves me from hard-coding how many levels are needed, though I expect it is reputation 9 past the two boss gates. The loop depends on AddReputationLevel with the final true argument actually moving past those gates; if it does not, the loop never ends, so that needs a look. Next I open the menu and read pvpmainmenumanager.youmustsigninmanager by reflection. It must not be null, which confirms that a player with no account is routed to the prompt.

To press the button I write a release position of (512, 100) into touchinput.ReleaseTapArray[0] and call UpdateYouMustSignInManager directly with a small delta. Then I reset the slot to (-1, -1) so the tap is not replayed on later frames. I still need to check that this point falls inside the button's bounds at the test's screen size. After the tap, Game1.GetNextGameState() should be SettingsSetUp. Running the game until it reaches Settings should leave settingsmanager.settingsmain.springUImanager set up, which shows the sign-in UI was actually built.

The clean-up must undo the state the test changes. The prompt probably sets livestats.ForceToSignIn, so I clear it, and I call GameStart.ClearSaves() so the reputation I added does not carry into other tests. This needs two new usings, the DungeonTiles namespace for DungeonName and the SignIn namespace for YouMustSignInManager. No production code changes.